The PlayMaker quest actions name their locals `gr` and `pde`. These names look left over from somewhere else and say nothing about what they hold, the main QuestManager and its pending ParseDoneEvent. Other files use clearer names. The verify action for the latest quest-object clone should read the same way, with no change in behaviour, so it is easier to maintain.

Right now OnEnter fetches the main QuestManager into `gr` and its `evt` into `pde`. It fails unless `pde.eventID` is GET_LATEST_QUEST_OBJECT_CLONE. It then casts `pde.task` to Task<ParseObject> and fails if that task faulted. Otherwise it passes the result to SetQuestObjectClone and fires `successful`. Nothing is wrong with that logic. The only trouble is the names. `gr` is unclear, and `pde` is just an abbreviation. Some other action already uses `evt` for the event, so I'll rename these to `main` and `evt` to match the field they come from. I'm not going to make a broader refactor such as a shared base verify class. Keeping this to renames makes it easy to review.

The sibling verify and start actions need the same rename so the whole set stays consistent. No test should need changing, because behaviour is identical: the wrong event ID still leads to failure, a faulted task still leads to failure, and otherwise the clone is set and success fires.